Several controls and event handlers in this form have names that say nothing about their role or point to the wrong control. The thin black separator docked at the bottom is still called panel6, even though the other separator lines follow a pnlLine naming scheme. The MouseUp handler on the type button panel is named as if it belonged to a "More" button. The top-right caption's paint handler carries a designer "_1" suffix. These names make the form harder to read and maintain. They should be renamed to describe the controls they belong to. Runtime behaviour must not change.

The form's designer code declares a Panel called panel6 and sets it up. It has a black background, is docked to the bottom, is one pixel high and is 240 wide, and it is added to the form's Controls. It is a separator line. A sibling separator is already named pnlLine1, so panel6 is the odd one out and gives no hint of its purpose. Renaming it pnlLine3 fits that scheme. I'm taking the number 3 as the next slot in the line series, and I should check whether the form already has a pnlLine2 so the numbering makes sense.

The second name problem is the MouseUp wiring on pnlBtnType. It is hooked to pnlBtnMore_MouseUp, and that method calls spBtnType.Click(). The behaviour is correct, but the name suggests a "More" button that isn't there. It probably stayed behind after a rename or a copy-paste. I'll rename the method to pnlBtnType_MouseUp. The nearby handler for the details panel calls spBtnDetails.Click(), and the new name matches that pattern. The third name problem is pnlTopRightCaption_Paint_1. The "_1" suffix is what the designer adds when a handler with the plain name already exists, or once existed. It should become pnlTopRightCaption_Paint.

Each rename has to be made in several places at once. For the panel, that means the field declaration, the construction in InitializeComponent, the property block and its comment header, the Name string, and the Controls.Add call. The Name property changes from "panel6" to "pnlLine3". That only matters if something looks the control up by name, and I should search the project for any string lookup of "panel6" before relying on that. For each handler, the method definition and its += subscription must change together, or the build fails.

I could have left the handler names alone and only added comments, but a comment doesn't stop the next reader from tripping over pnlBtnMore. Renaming is cheap because everything stays inside this form. For the Paint handler, I must make sure no method named pnlTopRightCaption_Paint already exists in the class. If the "_1" came from a clash, removing it would create a duplicate definition. So before renaming I should search the class for that name. If an old unused one exists, it has to be deleted or merged first.

Other forms in the project have the same kind of problem, and they should be cleaned up at the same time so the naming stays consistent. The priority control has pnlVolume and pnlVolumeFrame, which are really the track of a priority bar. It also has the misspelled local objOffSreen. The category window uses lblSubject and pnlTask for what is a category name label and a category panel. Those fixes live in their own files. They follow the same rule: update every reference in a file together.

There is no logic to test here. The check is that the project compiles, which shows no dangling references. Then a quick manual run should confirm four things: the bottom separator line still draws, tapping the type panel still fires spBtnType, the top-right caption still paints, and the designer still opens the form cleanly with the new names. If any UI tests find controls by Name, they need the new "pnlLine3" string.